When text values are applied through the prepared text data path, a rectangle text's box does not follow the edit. Its height is not refitted when the line count changes, and spacing edits are not treated as glyph spacing. Callers that apply such edits should get the same box and spacing result as a normal draft edit.

The PreparedTextData constructor takes the owner, the text, a dictionary of TextDataField values and a history flag. It stores the values after checking that the text supports prepared text data, and then captures Body, Engraving and AutoTextEnabled from the text. It never runs the values through the text's draft preparation. Because of that, anything PrepareGlyphSpacingDraft would adjust is skipped: the box height refit for a changed line count, and marking spacing edits as glyph spacing.

I'm adding an optional updateGeometryBox parameter, false by default. When it is true, the values are replaced by text.PrepareGlyphSpacingDraft(values) before anything reads them. The preparation goes after the null and adapter checks, so those still throw first. I'm not running it every time, because callers that already prepared their draft would prepare it twice, and that could refit again or re-mark spacing. The existing call sites need a look to decide which ones should pass true. A test should cover two cases. First, with the flag set, a rectangle text whose line count changes ends up with a refitted height. Second, with the flag off, the values pass through unchanged.